The sign-in startup code in the shared utilities only works on Windows. On Linux it rejects every installation directory because it expects a drive-letter path. Looking up the current account also fails, because it relies on a Windows identity. So the sign-in startup preference can't be read or tested off Windows, including in CI. The goal is for an installation rooted at / to be accepted as a local directory on non-Windows systems, with a stable per-account identifier standing in for the SID. Windows behaviour must stay exactly as it is today.

Right now the path validation requires a drive letter, a colon and a separator before anything else runs. After Path.GetFullPath it trims trailing backslashes and checks again for a colon at position 1, a backslash at position 2, a length of at least 4 and no further colon. On Linux a temp path like /tmp/arc-signin-… fails the first check straight away, so Requested throws before it ever reads a preference. The Sid property calls WindowsIdentity.GetCurrent(), which isn't usable off Windows, so TaskName can't get a stable per-account key there either.

I'll branch on Environment.OSVersion.Platform == PlatformID.Win32NT and leave the Windows conditions untouched. Off Windows, the pre-normalisation shape check becomes "starts with /". The checks that refuse %, a leading \\, quotes and line breaks stay common to both platforms. The trailing trim uses / off Windows. The post-normalisation check only refuses a bare root, using full.Length < 2, which matches the "below a drive root" intent. The ancestor walk for reparse points stays as it is. For the account I'll read the Uid: line from /proc/self/status and format it as S-1-22-1-<uid>. That is the form Windows itself uses for Unix users, so the key keeps a SID-like shape. Reading /proc is Linux-specific, so on macOS it will probably throw. I'll accept that for now, since the goal is the Linux test environment. I'm not using a native getuid call, to avoid adding interop.

Other path checks in the project make the same drive-letter assumption. The updater cache path needs a matching platform-aware root check and the backup RequireUnder check needs platform-aware separators, and the SQLite snapshot destination should be made full so it gets native separators. The tests should cover a few things. Launch arguments accept only --sign-in with the installed GUID, and never Guid.Empty. Requested follows the Enabled DWORD for this installation and identity only. A relative path still throws ArgumentException. The test helper computing the account SID has to match the production format exactly, or the registry key won't line up.